The lookup methods on the print-art and post-process calculation business classes are both named "ByTempletTypeMachine". That name describes neither one: the first is keyed by a print-art id, the second by a post-process type. Anyone reading the fee calculation, config screens or tests is misled about what the lookup takes. Give each lookup a name that matches its real key, with no change in behaviour.

At the moment, `PrintArtsCalculateBll.GetPrintArtsCalculateByTempletTypeMachine` gets called with `partArt.Art` or `pa.PrintArtsID`. `PostProcessCalculateBll.GetPostProcessCalculateByTempletTypeMachine` gets called with `PostProcessType` or `PostProcessTypeID`. After the key, both take a machine and a customer. "TempletType" matches neither key, and it sends readers looking for a template concept that is not part of these calls. I'll rename them `GetPrintArtsCalculateByPrintArtsMachine` and `GetPostProcessCalculateByTypeMachine`. I'll leave the parameter order and the return values alone. That way the `FindRule` lambdas here, and the hand-written fallback chains elsewhere, behave exactly as they do now. The chains try customer, then customer 0, then machine 0.

This is a pure rename, so every call site must change together or the build breaks. That covers this file's two `FindRule` lambdas, the other calculators, the machine and default config screens, and the database tests. I still need to check whether a DAL method or some other caller uses the old name. The existing tests can simply switch to the new names. They should still show that a rule saved for machine 9003 and customer 0, or customer 7, comes back with the expected config.